The main form's control fields are named after roles they no longer play, which makes the code misleading to read and easy to break. The panel and tab used for USB are called "Serial", the serial ones are called "Button" and "Extra". The "not supported" labels are named as if they showed LAN info, DHCP or USB serial data. The Read and Write buttons are named Connect and Scan. Every control field should be named for what it actually is, so the code matches the screen. Nothing visible to users should change.

Right now the connection refresh path stores the old selection from portComboBox, rebuilds its DataSource and turns ConnectButton, SaveButton and ScanButton on or off depending on whether any port was found. CreateUnsupportedLabels builds four "I/F not supported" labels and centres each on a tab. BtDeviceLabel goes on BluetoothTab, LanInfoLabel on LanTab, LanDhcpLabel on SerialTab, and UsbSerialLabel on ExtraTab. The visibility code explains the tab naming. ConnectionType 2 uses usbInfo and toggles SerialPanel with LanDhcpLabel. ConnectionType 3 uses serialInfo and toggles ButtonPanel with UsbSerialLabel. So the tab called SerialTab is really the USB tab, ExtraTab is really the serial tab, and the label names describe nothing about what the labels do. The comment in that visibility code even has to spell out the mismatch.

The fields are also misnamed, not buggy: behaviour is consistent. The problem is that anyone editing this reads LanDhcpLabel and thinks DHCP, or reads ScanButton and thinks scanning. The same pattern runs through the rest of the form. ParityLabel captions the busy-conditions box while ParityNameLabel captions parity. The serial-number controls carry Usb and Mode/Connection names. The LAN web-page button is called LanSettingButton. So I want a consistent rename across every control field, not a fix in one spot.

I'm renaming the fields themselves rather than adding comments or wrapper properties. The names are private fields, so a rename touches only this form's code and its designer code, and comments would just keep the confusion alive. The new names are chosen as follows. The four labels become BluetoothUnsupportedLabel, LanUnsupportedLabel, UsbUnsupportedLabel and SerialUnsupportedLabel. The tabs become UsbTab and SerialTab, and the panels UsbPanel and SerialPanel. The buttons become ReadButton, WriteButton and DefaultsButton, and portComboBox becomes PortComboBox to match the casing of every other control field. In CreateUnsupportedLabels I'll list the USB label before the serial label so the method follows the tab order. Each label still goes onto the same physical tab as before, so nothing changes on screen.

The tricky part is that some old names are reused for different controls. SerialTab, SerialPanel, ParityLabel and DeviceNameLabel now refer to a different object than they did. A partial rename would still compile and silently point at the wrong control. So I have to rename in an order that never leaves two fields with one name, and then check every use of the reused names. The visibility method, the required-field validation that reports ParityLabel/BusyConditionsLabel text, and the clearing of the serial-number labels all need that check. The designer code needs the same treatment, and any event handler names or resource entries keyed by control name probably need a look too, so that localized text and layout still attach to the right control.

Other places that read the port combo box, such as the LAN branch that casts PortComboBox.SelectedItem to a KeyValuePair, must use the new casing. The cast and the split on '(' used to restore the selection stay as they are.

A test should confirm behaviour is unchanged. With no ports found, Read, Save and Write must be disabled and the no-port error shown. After a refresh, the previous port must stay selected when its prefix still matches. For each ConnectionType from 0 to 3 on an unsupported interface, the right tab should hide its panel and show its own centred "not supported" label. Validation messages for empty parity and busy-conditions boxes should name the correct caption.